The public constant on DelayedCaller for the KillEvery broadcast is misspelled "DEALYED". Other code subscribes to that event by this name, so the typo spreads across the project. Rename the constant to the correct spelling without changing the event string that listeners actually receive.

DelayedCaller exposes ON_DEALYED_CALLER_KILLEVERY_CALLED and broadcasts it through Messenger at the start of KillEvery, before any caller is removed. Only the identifier is misspelled. Its value, "OnDelayedCallerKilleveryCalled", is spelled correctly, so I can rename the constant to ON_DELAYED_CALLER_KILLEVERY_CALLED and leave the string alone. Subscribers are keyed on the string, so they keep matching after the rename. I am not adding an obsolete alias under the old name, because this is a small codebase and a clean rename is cheaper than keeping a deprecated duplicate.

Because the constant is public, every reference to the old name elsewhere has to be updated in the same change or the build breaks. I need to search the project for it. A related cleanup is the OnCoinHitBySnake listener, which uses "OnCoindHitBySnake" as a raw string. That one does change the key, so wherever that event is broadcast has to use the same corrected spelling, and I still need to check that. A test can listen for the renamed constant's value, call KillEvery, and assert the callback fires.